In cmdImport_Click, the generated batch script passes through an intermediate string, sCommand, that is declared at the top of the method and assigned only to be written once. Drop that indirection so the handler is easier to read, keeping the written file and run behaviour exactly the same.

Right now cmdImport_Click declares sCommand as an empty string at the top, builds the whole script in the StringBuilder sb, copies sb.ToString() into sCommand, and then passes sCommand to sw.Write. sCommand has no other use in the handler, so it is only a temporary that makes readers look for other uses. The cleaner fix is to write sb.ToString() straight into the StreamWriter and remove both the declaration and the assignment. Renaming the variable or moving its declaration next to its use would still leave a one-use local, so I won't do either.

The StringBuilder is complete by the time the writer opens, because the trailing "pause" is appended before that point. So the text written should match what goes out today. CreateText, Flush, Close and the chkRunBatch.Checked branch keep their current order. A useful test generates a batch file and compares its contents with the current output, including the case where the pause line is appended.